The fade-in and fade-out steps each wrap the fade colour update for the jump message plane in a separate four-line null check. This clutters the fade logic. The guard should be shorter and read the same in both places, while the fade behaves exactly as it does now.

Both fade branches set the alpha of fadeMesColor from fadePass and fadeTime. Each then calls mesPlane.SetStatusColor inside an explicit null check, because mesPlane only exists when the "jump" VRAM entry is present. The check is correct, just wordy, and it sits in two places. I'll collapse each one to a single null-conditional call. That keeps the call skipped when mesPlane is absent and lets the existing comment still make sense. Nothing else in the fade flow changes: the fadePass comparison, SetBoost, and the reset of fadePass stay as they are.

One caveat needs a look before I commit to this form. If mesPlane's type derives from a Unity object, the null-conditional operator ignores Unity's overloaded null equality. A destroyed but still referenced plane would then be called instead of skipped. If that's the case, I keep the explicit comparison. A quick check should confirm the fade still runs normally both when the jump entry exists and when it doesn't.